When the last step of the new-player guide is a Left hint, tapping it moves the player but the guide never closes. It should end just as it does when the last step is a Right hint. As things stand the tutorial overlay can stay on screen after the final step.

In the switch over GuideType, both Left and Right pass the matching direction to PlayerController.Instance.SetPlayerInput. Only the Right case also checks isFinishNewPlayerGuide and starts the HideNewPlayerGuide coroutine, and the comment there states that only Right ends the guide. If the final hint is a Left hint, the input goes through but nothing hides the guide. I'll add the same isFinishNewPlayerGuide check to the Left case, starting HideNewPlayerGuide by name the way Right does, and change the Right comment so it says either step ends the guide.

I could fall through or hoist the check below the switch, but other GuideType cases probably shouldn't hide the guide, so a check per case keeps the scope narrow. The coroutine is started by its string name, so the name has to stay in step with the method in both places. A test should finish the guide on a Left step and on a Right step, confirm it hides in both, and confirm an earlier Left step doesn't hide it.